The server admin tool has two polling problems. A data server configured for HTTPS is still checked over plain HTTP. And after someone changes the main server's port in the settings, commands such as starting a data service go to the new port at once, while the running service still listens on the old one. I want HTTPS data servers polled over HTTPS, and commands to keep reaching the running main service until it is restarted.

Today GetDataServerAddress always formats an http address for a local data server and ignores DataService.UseHttps, so the status poll for such a node sends a plain request. LocalServerManager.UpteWebServiceReference rebuilds _webServiceAddress from MainServerSettings.Current every time it is called. After a port change, StartDataService therefore posts to a port nothing listens on, because the service only picks up the new port when it restarts.

For HTTPS I choose the scheme from UseHttps in GetDataServerAddress. For the main server I keep two addresses: the address from settings, and the address actually in use. When UpteWebServiceReference runs, I switch to the settings address only if there is no current address yet, or if WebServerProbe.Probe on the current one does not return STARTED. Once the service restarts, the settings address becomes the active one. I prefer this to simply refusing to update the port, because a stopped service should pick up the new port straight away. The cost is at most one probe per update call, which seems acceptable.

I also want a ServerAdmin log function, with logging initialized in Main, so failures like these can be traced later. I'll add two tests. The first has a raw TcpListener on the data port and checks that the first byte it receives is 0x16, a TLS handshake record rather than "GET". The second has an HttpListener on the old main port, changes the port, calls UpteWebServiceReference, then StartDataService, and asserts that the POST still arrives at the old port.